The ContactUsView fragment sets its presentation transition animations with raw integer resource IDs. These numbers are unreadable and will point at the wrong animation, or at nothing, as soon as resource IDs are regenerated. The fragment should refer to its slide animations by name, so the wiring stays correct and clear.

Today the MvxFragmentPresentation attribute on ContactUsView passes 2130771989, 2130771993, 2130771990 and 2130771994 as the enter, exit, pop-enter and pop-exit animations. These values are probably copied out of a generated Resource class. Those constants are not stable across builds, since adding or removing any animation resource can shift them. I will pass Resource.Animation.slide_in_left, slide_out_left, slide_in_right and slide_out_right in the same order. The fragment keeps the same host, TabsRootViewModel, and the same frameContainer with back stack. The attribute accepts the generated constants because they are const ints, so it still compiles.

I am making the same replacement in JobDetailView, WebBrowserView, ChildView and DepartmentDetailView. AccountView and ProfileView use the fade_in/fade_out pair, so they get the same treatment. I still need to confirm that the four slide resources exist under those names and that the old numbers mapped to them in this order. Otherwise a swapped pair would quietly reverse the slide direction. A quick check is to open and close Contact Us and watch the transitions.